The GTFS data provider base class no longer builds against the business layer's current types. The feed-cache entry fields, the realtime feed's entity collection, the message-type enum, the service-disruption shape and the alerts namespace have all moved on, and several large methods depend on types this project lacks. I want the provider to compile again and keep producing the same result for a clip: scheduled data with live realtime entities applied, the feed's service alerts, manual messages when the clip asks for them, and one disruption per route affected by an urgent message.

Today the class reads feed-cache tuples through `LastUsed` and `AccessCount`. It walks realtime feeds through `Entity`, calls `AddManualMessages` from `GetDataForClipAsync`, and filters messages on `TransportMessageItemType.ServiceOutage`. It also sets a single `RouteId` on each `ServiceDisruptionType`, and it imports `Calvora.Common.Helpers`. None of these match what the rest of the layer offers now. The cache tuple elements are `timeCreated` and `size`, and the feed exposes `Entities`. The enum's equivalent member is `Urgent`, and a disruption carries an `AffectedRoutes` collection. The alert types live in `Calvora.EvtaVel.BusinessLayer.Alerts`, which the TeltaTia provider also switches to. It uses `Urgent` for its own messages, so `Urgent` is the natural type to key disruptions on.

Three methods are hard cases: `GetFeedMessageAsync`, the long `GetData` that builds the timetable view inline, and `AddManualMessages`. They lean on types this tree does not have. Rewriting each body against substitutes would be guesswork and a lot of churn. I'll fence them behind `#if OTHER_VARIANT` with a note saying they are not compiled. That keeps them readable for whoever aligns the types later, instead of deleting them.

`GetData` still has to exist, because `GetDataForClipAsync` and the overload above it call it. I'll give it a short body. It builds the scheduled data from the timetables with `liveData` applied, then adds the feed's service alerts, and keeps the same signature and optional `liveData`. I expect the scheduled-data builder and the alert step to live in other partial files of this class. That needs a look before I rely on them. The manual-message step in `GetDataForClipAsync` becomes a call to `LoadData`. I still need to confirm it has the same contract: it fills messages on the data when `RetrieveMessages` is true.

There are knock-on effects. With `GetFeedMessageAsync` out of the build, whatever fills the `tasks` array passed to `Task.WhenAll` must come from somewhere else. I have to check that path still resolves. The hit-refresh of the cache timestamp lives inside the fenced method. So `EvictStaleFeedMessageCacheEntries` now compares `now` against `timeCreated`, and whether that field is refreshed on reads depends on the active fetch path. The eviction loop itself is otherwise unchanged, and the key-and-value removal guard stays. In `AddServicesOutagesToDataAsync`, disruptions are still rebuilt per affected route of each message. Each disruption now carries its route inside `AffectedRoutes`. The comment there still says ServiceOutage and should be reworded. The TeltaTia provider's other changes, to group-by values and flags, go along with this, but I'm not reasoning about them here.

Edge cases: `data.Length >= 2` still guards the vehicle-positions merge. A feed with only trip updates must behave as before. A `null` `liveData` must still give pure scheduled output plus alerts. If a message lists no routes, it should add no disruption.

For tests, the new fixtures look useful: a local feed server answering by path, an in-memory log and a temp-directory caching store. A test should serve a small GTFS zip and a realtime feed, then run `GetDataForClipAsync`. It should check that trips reflect the realtime entities and that the feed's alerts show up. It should also check that an `Urgent` message with two routes yields two disruptions, each holding its route in `AffectedRoutes`. Another test should age a cache entry past the TTL and confirm eviction drops it, and that a fresh one survives. The log should record no errors.